The single-line text editor with IntelliSense has several problems. Converting the control to and from a string does nothing: reading gives an empty string and writing is ignored. Pressing Enter on Windows, which sends a carriage return, closes the completion popup as if it had been escaped. In one editing path where nothing is trimmed, the typed control character ends up appended to the text. The popup also gets its width from the view's left screen offset, so a view at the screen's left edge shows a popup zero pixels wide. All four should behave correctly.

ConvertToString and ConvertFromString take the panel stored in the control's Tag and cast its first child to ISingleLineIECTextEditor. The rest of the class works with this._textBox, so the child is probably a plain TextBox and does not implement that interface. The cast then yields null. One method returns string.Empty and the other silently skips setting Text. Casting to TextBox matches what the panel probably holds and keeps the existing null guards. I should still check where the panel is built to confirm the child type.

The key handler closes the popup with escape set to !(character == '\n'). A WinForms Enter key press arrives as '\r', so Enter is treated as escape and the selection is thrown away. I will accept both '\r' and '\n' as the non-escape close. In the string-building helper, one branch scans stOldString and returns Substring(0, i - 1) when it finds a match. If the loop finds nothing, execution falls out of the branch and reaches return stOldString + newCharacter, which appends the special character to the text. Returning stOldString unchanged at the end of that branch fixes it.

For the popup width, the existing comment describes the current behaviour: Math.Min(offset.X, nMaxWidth) ties the width to how far the view sits from the left edge, so a view at x 0 gets width 0. What matters is the space to the right. I will use Screen.FromControl(this._textBox).WorkingArea.Right minus offset.X, still capped at nMaxWidth, and update the comment to match. Using the working area of the screen that holds the text box handles multiple monitors and the taskbar. Tests should cover a round trip of text through ConvertFromString and ConvertToString, Enter sent as '\r' closing the popup without escape, the fall-through case returning the original string unchanged, and a view at x 0 getting a popup width greater than zero.